The chassis launch and reset handlers copy the same animation-rewind code, differing only in playback speed, so a fix to one can easily miss the other. They should share one path. The prefs-building helper copied into the menu and race test classes should likewise live in one shared place.

Right now `launchAnim` and `resetAnim` each check `launchAnimation` for null, look up the "launch" `AnimationState`, return if it is null, set `time` to 0, set a speed and call `Play("launch")`. The only real difference is the speed: 1 for launch, 0 for reset, which rewinds the clip and holds it on its first frame. I'll move the body into one private `playLaunch(float speed)` and have both public handlers call it. The public names must not change because the car reaches them by message. A flag-based variant or merging them into one handler would break that.

While consolidating I'm also trimming the guard on the looked-up state. The `launchAnimation` null check stays. Tests should pin down that launch plays from time 0 at speed 1 and that reset sits at time 0 with speed 0. Separately, the tests' `P` helper is copied into both `MenuTests` and `RaceTests`. It becomes a public static `World.P`, and every call site is updated to use it.